The voice/keyboard tests drive the multi-language keyboard by calling its controller methods directly: OnKeyEnter, SwitchToUpperCase, OnBackEnter, OnEnterKeyPressed and so on. Because of that they pass even if the on-screen key buttons in the key view are missing or wired to the wrong action, which is exactly what a user in VR depends on. The tests should press the actual key buttons by name, as the sign-in tests now do. They should also run inside the same set-up and tear-down world the login tests use, instead of resetting the Unity host by hand.

Right now the private-text test resets UnityHost at the start and in its finally block. It takes manager.Keyboard and types "a", switches to upper case, types "b", moves the cursor back, switches to Zhuyin, types "ㄅ", then backspaces and presses enter, all through controller calls. The long-dictation test also calls OnKeyEnter("x") and OnSpaceEnter directly. None of this touches the buttons under MultiLanguageKeyboardBaseView. A key that is never hooked up, or hooked to the wrong handler, stays invisible to these tests. The set-up code now wires each letter, digit and symbol key named "Key_" plus the character to keys.OnKeyEnter. It also wires SpaceKey, BackKey, EnterKey, LeftKey, RightKey, UpperCaseKey and LowerCaseKey to their handlers, so there is now something real to press.

The sign-in tests already locate the key view and call SignInTests.Press(keys, name). I'll reuse that helper rather than write a second way of clicking buttons, so both suites exercise the same path. For world handling, I'll build a VRMeeting.Tests.Login.LoginWorld and dispose it in finally instead of calling UnityHost.Reset twice. I'm assuming LoginWorld sets up and tears down the host in a way that fits this test; that needs a check. The private-text test fetches keyView once and then reuses it for every press, instead of searching for the component again each time.

Some edge cases need care. Zhuyin keys are not part of the wiring, so the "ㄅ" still has to go through keyboard.OnKeyEnter after SetKeyboardLanguage, and a comment should say why that one call stays direct. The rest of the expected results stay the same. The "a", "B", "ㄅ" sequence with the cursor moved left must still yield "aㄅB", and the masked view must still show "***". The recorded events must still end with "OUTPUT:aB" and "closed" after another menu reopens the keyboard. In the dictation test, dictated text appended through VRMeetingMulKbInputSpaceView already exceeds the 128-letter limit. Pressing Key_x and SpaceKey must therefore still leave GetText equal to the dictated text, which checks that real key presses respect the cap too.

What the tests pin down is that each named button is wired to the right action. Key_a and Key_b must type, UpperCaseKey must shift, LeftKey must move the cursor, BackKey must delete, EnterKey must output, and SpaceKey must be refused at the limit. If any of these wirings goes wrong, these assertions should now fail.